The FixedPage wrapper still refers to the host object type as VallaRel.Common.ClrObject. That type is now addressed as VallaRel.ClrObject across the wrappers, so this file no longer matches the rest of the project. The wrapper should use VallaRel.ClrObject everywhere it exposes or accepts a host object: the two implicit conversions and the object-valued host properties. Behaviour must stay exactly the same, because hosts depend on it. Null maps to null, a wrong type gives an InvalidCastException, unwrapping gives the inner WPF page, and the dispatch ids do not change.

The FixedPage wrapper names VallaRel.Common.ClrObject in two implicit conversions, one from a ClrObject to the wrapper and one from the wrapper to a ClrObject. It also names it in four host-facing properties that carry an underscore: PrintTicket_ at dispatch id 2, DataContext_ at 13, Tag_ at 18 and ToolTip_ at 39. Each getter wraps the page's value with VallaRel.Common.ClrUtils.AsClrObject and casts the result to the ClrObject type. Each setter unwraps with ClrUtils.UnwrapObject and stores the value through an "as object" cast. The other wrappers I am updating, such as Binding, BaseCollection, BindingCompleteEventArgs and SerializerWriter, now declare their conversions against VallaRel.ClrObject. Their event callbacks go through VallaRel.ClrEventCallbacks. This file has to follow them, or its signatures will name a type that is no longer addressed that way.

Only the ClrObject reference moves. The other wrappers still call VallaRel.Common.ClrUtils.UnwrapObject and AsClrObject, so I keep that qualification on every ClrUtils call. I should still confirm that ClrUtils.AsClrObject now returns the relocated type, probably VallaRel.ClrObject. Otherwise the casts in the getters and the conversion to ClrObject would not line up. I also need to look at what the pre-existing parameterless AsPointer and AsClrObject members of this wrapper declare. Some of the other wrappers change those signatures too.

I write the new name fully qualified, VallaRel.ClrObject, and I do not add a using directive or rely on the bare name resolving from the enclosing VallaRel namespace. The rest of the file qualifies every type in full, except the FixedPage constructor call in the conversion from ClrObject. In a file that already mixes System.Windows.Documents.FixedPage and VallaRel.Windows.Documents.FixedPage, a short name would make it harder to read which FixedPage or ClrObject is meant. Matching the style of the sibling wrappers also keeps later bulk updates a simple textual replacement.

The null handling needs care. The conversion from ClrObject compares rObject against a null cast to the ClrObject type, so the comparison runs through ClrObject's own equality, as the existing comment says. That cast has to name the new type, or the comparison would not compile, or it would pick the wrong overload. The null result stays a null wrapper, and the explicit cast to System.Windows.Documents.FixedPage still throws InvalidCastException when the unwrapped object is something else. The conversion to ClrObject still returns a null ClrObject for a null wrapper. It still wraps the inner _FixedPage rather than the wrapper, so unwrapping gives back the page itself. The setters keep their "as object" unwrap, which cannot fail and stores null as is.

The dispatch-id attributes and the member order stay as they are. The summary comment says hosts bind by ids that run from 0 to 120 in source order, so I must not insert, remove or reorder anything here. The members stay in place and only the type name in their signatures changes. The rest of the project also has to agree on the new location. That means every wrapper that still says Common.ClrObject or Common.ClrEventCallbacks, and any host-side binding that marshals the ClrObject type by name, which is worth checking.

A test should pin down the round trip. Converting a FixedPage wrapper to VallaRel.ClrObject and unwrapping it should give the same System.Windows.Documents.FixedPage instance. Converting that ClrObject back should give a wrapper around that same page. A null ClrObject should give a null wrapper, and a null wrapper should give a null ClrObject. A ClrObject holding a non-FixedPage object should throw InvalidCastException. The test should check that Tag_, DataContext_, ToolTip_ and PrintTicket_ round-trip values, including null, through the new type. It should also use reflection to check that their DispIdAttribute values are still 2, 13, 18 and 39.